Saving a per-day OTA stats row for a hardware model overwrites whichever row that model already has, whatever its day, instead of adding a row for the new day. Each model should keep one row per day, so earlier days' counts are not lost.

AddOrUpdate on padotaperdayModel builds its filter from "model" alone, so the upsert finds any existing document for that model and rewrites its day, fnum and the other fields. The doc comment even says so. A model that already has yesterday's row ends up with yesterday's row overwritten by today's data, and per-day history collapses to a single row. The counters key on model plus day, so the upsert must match on the same pair. I'll change the filter to Query.And of EQ on "model" and EQ on "day", and fix the summary to match. The Set calls stay the same, and reqnum is still never written here.

One edge case: when data.day is null, the filter now matches documents whose day is null or missing. That probably needs a look, but it no longer touches dated rows. A test should save two days for one model and expect two documents, then save the same day again and expect that row updated, not duplicated.